When the tax lookup fails while this report screen loads, an error message appears and the main form closes, but loading keeps going and still initializes the condition dialog with the failed result. Loading should stop at that point and report failure, so the dialog is not set up with bad data after the form is gone.

In Load, after base.Load(), I call CPTAXFactory.Create().Find with a fresh BETAXCondition. If result.Status is BusinessStatus.Error, I show an exclamation box with result.ErrorMessage and close MainForm. Nothing stops the method there, though, so it falls through to ((ConditionDialog)m_ConditionDialog).Initialize(result.Target). That means a dialog on a closing form gets initialized with a Target that is probably null or meaningless. The existing comment even states that execution continues.

The simplest fix is to return false right after Close() inside the error branch. That matches the method's bool contract, and I can rewrite the comment to describe the new behaviour. I would rather not wrap Initialize in an else or add a null check on Target. Returning early is clearer and also skips everything after it. The success path stays the same. Callers of Load should probably be checked to make sure they handle a false return properly. A test should confirm that when Find returns an error, Load returns false and Initialize is never called.